Horizontal framing members are being moved onto a single consolidated assembly type shared by the framing system, the editor and the metadata generator. In the assembly editor, they must still show the "Horizontal" label and their location text, or users cannot identify them.

In this wrapper, the display-type property returns "Horizontal" only when Model.Type is AssemblyType.Horizontal. The location switch has a matching case that, when ElevationMetadata is present, searches the panels' Horizontals for the description. The horizontal framing members are being unified under AssemblyType.ExtentionMember, and the metadata generator's FramingSystemHorizontal check moves to the same value. Once that happens, nothing here matches the old member. The label falls through the if-chain, and the location case is never hit. So I swap the enum comparison in both places and keep the user-facing string "Horizontal" unchanged. Renaming the text would be a separate, visible change. The member name's spelling is unclear, but it is the enum's actual name, so I use it as written.

The same swap is needed everywhere horizontals are filtered. That includes UpdateAssemblyWrapper, the tool-tab filters that fill HorizontalAssemblies, the highlight logic, the "New..." dropdown condition, and UsesFramingSystemAssemblies. Any remaining references to the old member still need checking. A test should confirm that a wrapper with the new type reports "Horizontal" and resolves its location text from panel metadata.